Two problems in the data access layer. First, a SQL statement written with a bare "?" placeholder comes out wrong when the provider uses named parameters: the parameter name ends up in the command text twice, so a query like "SELECT mvalue FROM mlist WHERE fieldnum = ?" with a "fieldnum" parameter does not run as intended. The placeholder should simply take the parameter's name. Second, when a stored procedure raises an error, the connection it opened stays open, and repeated failures can exhaust the pool. Failed sproc calls should release their connection just as successful ones do.

In the parameter rewriting loop, the branch for a bare placeholder does two inserts. When ParameterNameIncluded is set, it inserts the parameter name right after the placeholder character, dropping the leading character if the name already carries one (hasChar). Then, unconditionally, it inserts ParameterPrefixChar plus the full parameter name in front of the placeholder. A "?" therefore becomes the prefixed name, followed by the original placeholder, followed by the name again. That is why a "?" placeholder does not resolve to the parameter.

The fix is to let the placeholder character itself act as the prefix and keep only the insert after it. With names wanted, "?" becomes the placeholder followed by the bare name. Without names, the text is left alone. I also drop the second insert rather than trying to reconcile the two, because the name-after-placeholder step already gives the right result. I'm rewriting the comment to match, since the current one describes the double insertion as intended. The hasChar handling stays as it is, so a name supplied with its prefix still appears once. Other placeholder forms handled in the earlier branch of the same if/else should probably get a look to confirm they never reach this path.

The stored procedure helpers run ExecuteNonQuery or ExecuteScalar and then close the connection only if no transaction is attached. If execution throws, that close never happens. I'm wrapping each execute in try/finally and keeping the same transaction check, so a caller's transaction is still never interrupted. In ExecSproc the command is still returned for reading output parameters. In the out-parameter ExecSprocScalar, cmd is assigned before the try, so the caller still gets it. ExecSprocReader is different: on success the reader owns the connection through CommandBehavior.CloseConnection, so a finally would be wrong there. Instead I close the connection in a catch and rethrow, which only covers the case where no reader was created.

For tests, the first thing to pin down is that a "?" placeholder with a named parameter returns the expected value: fieldnum 7 should give "OFFICE" in the mlist fixture, next to the existing save/delete round trip. It would also be worth checking that a sproc which raises an error leaves its connection closed when no transaction is active, and open when one is.